The landing page still looks like the old menu screen. It shows a reservation row and, for a facility with menus, a header plus a two-column grid of product categories. The redesign wants a single course card instead: name, address, thumbnail, food and beverage text and the "Not at this course?" link. Below it should sit "Start Order" and "Explore Menu" buttons, shown only when the course has a menu. The page also has to cope with two cases. Without location permission it should offer a way to the app settings. When the requested facility is not nearby, the busy indicator should stop.

Today `Load` builds a `List<MenuItem>`. It always starts with a cached `MenuReservationItem`, then adds one `MenuLatestOrderItem` per order at the active facility. When `FacilityDetail` is set and `Menus` has entries, it appends a `MenuHeaderItem` and one `MenuItemGroup` per product group. The groups alternate left and right across all menus, with a blank filler for an odd count and a transparent offset item marked `IsLast`. Tapping a group goes through `SelectCategory`, guarded by `EnableActionClick`, to `viewManager.LoadCategoryProducts`. The new design drops the category grid from this page; categories are picked on the menu screen. So the grid, the padding logic, `SelectCategory` and the reservation entry all go away.

I'll build a list of landing page items from a new `Data` namespace instead. The order rows become `LatestOrderCellItem`. The facility becomes one `CourseGeneralInfoItem` carrying the name, the `AddressWrapper.FullAddress` of the address, the thumbnail path, the food and beverage texts and the `NotAtThisCourse()` result, with `IsSmartPlayMenuEnabled` set. I keep the existing condition, a facility detail plus at least one menu, but store it in a local flag. The same flag drives a new `DisplaySmartPlayMenuButtons` call on the view manager, which gets the "Start Order" and "Explore Menu" labels. I could have put the buttons inside the card item. A separate call lets the platform view place them outside the list, and the view hears the flag even when no card is added. The item types take a `System.Drawing.Color`; I pass black for now.

`FindDifferentCourse` currently formats a title from `VendorService.ActiveFacility.Name`. The comment next to it admits it assumes an active facility exists. The redesigned screen does not take a title or subtitle, so the view manager method shrinks to just the course list, and that assumption leaves this spot. The later `reload` check in the selection handler still reads `ActiveFacility.ID`. I leave that as it is.

Two new paths need handling. The service has a `FacilityNotFoundError` event. I subscribe and unsubscribe it next to the other handlers so the pairing stays symmetric. The handler only clears busy, because a landing page response without a facility still follows. `LoadLocationPermissionError` clears busy and sends a single `PermissionCheckItem`, whose button calls `viewManager.ShowAppSettings()` on the main thread. Today only `Load` re-arms `EnableActionClick`, so I add `Initialize` to enable taps from the start. `TryToActivateAndGoToMenu` activates the chosen facility and calls `ShowMenu`, feeding the new buttons.

Other parts move with this. The view manager interface loses `LoadCategoryProducts` and `UpdateUpcomingReservations`. It gains `DisplaySmartPlayMenuButtons`, `ShowAppSettings`, `ShowMenu` and `IsOnBackgroundMode`, and its result signature changes to take the new item type. The Android fragment and the menu screen adapt as well, and the service interface grows `SelectAndTryToActivateFacility` and `GoBackToHomeTab`. Every platform view must render the new item types. Whatever used to show the reservation item elsewhere still needs a look. I also need to check whether `FullAddress` tolerates a null address, and how the card copes with an empty thumbnail path.

Tests should pin these cases:
- With a facility and menus, the list holds the order items followed by exactly one course item with `IsSmartPlayMenuEnabled` true, and the buttons are reported enabled.
- Without menus, or without a facility, there is no course item and the buttons get false.
- The not-at-this-course link is null when `viewManager.FacilityId` has a value, or when no other courses exist.
- The permission error produces a single item.
- A facility-not-found event clears busy.
- Subscribing and then unsubscribing leaves no handler attached.